The member list's grid-binding method names its incoming table dataTable_0 and its working copy dataTable_, names that say nothing and differ by one character, which makes the method easy to misread. Several other WinForms files have the same kind of placeholder names, such as label_0 and node_1. I want this method to use descriptive names for the source data and the display copy, so the next person editing it can tell which table is which. Nothing the user sees should change.

BindDataGridView takes a DataTable of members and calls Clone to get a schema-only copy. It retypes LevelID, State, Sex, Birthday and CreateTime to string while the copy is still empty. Then it walks every source row, writes display text into a new row of the copy, and binds the copy to dataGridView. Afterward each grid row's checkbox cell is set to false, because the batch point clearing casts Cells[0].Value to bool. The only trouble is naming. dataTable_0 and dataTable_ look almost alike, yet one is the source and the other is what gets shown.

I'll rename the parameter to members and the copy to displayTable. These are only local renames, so no caller is affected, and I'm leaving every statement's logic alone. That includes the mix of Type.GetType("System.String") and typeof(string) and the row1 name, so the change stays purely about naming. The existing comment about retyping before filling still fits the new names, so it stays as it is.

The same cleanup goes into other files. A report form's label_0 becomes lblAddNumber in the designer, its declaration, the code that sets "名" text, and the report parameter M_AddNumber. The UI test that finds that label by name has to follow, because Find looks it up by control Name. An XML loop variable node_1 becomes cell. The existing tests should still pass unchanged apart from that label lookup, which confirms behaviour is unchanged. I should also search for any other string lookups of "label_0".